The shop's boxes tab has no test coverage. Nothing checks that, once a player's chest slots are open, the tab lists the merchant's two chests for shop level 1, or that one of them can be bought. A regression there would go unnoticed: a page that fails to load its merchants, a chest pop whose buy button does nothing, or a purchase that throws on the client. I want a test in the shop tests that drives this flow end to end through the lobby's Shop button. It should confirm the chest ids, the 50-lollipop charge and the single buy command sent, and that no client exceptions are raised.

The shop tests drive the client through a Harness in the lobby, backed by a fake GameServers that keeps each player's purse and records the commands it receives. The neighbouring tests open the shop and look at rows on its tabs. None of them reaches the boxes tab, so ShopBoxUIPage, its NormalMerchant and ZhenMerchant, and the ChestsResultPanel pop that buys a chest go untested.

The setup has to put the client in a state where the chests exist. I give the purse 10 HEMoney, the currency earned by sharing, and expect HttpReqUnLockNewBox to return code 0. I then feed the HttpReqNewBoxList answer into UINetData.Instance.OnChsetsInfo so the client knows its slots. After that I tap part 7 of GameNameUIPanel to open the shop and wait until curShopList is filled. The shop opens on its boxes tab, so tapping that tab right away might not reload anything. For that reason I first go to the skins tab and its pets tab, check that rows 11011 and 11021 are listed, and only then tap the boxes tab. This also pins down that the pets list appears once the chests are open.

On the boxes page I wait for the ZhenMerchant and for the NormalMerchant's progress, because those fill in asynchronously. Then I assert the ids 8001 and 8002, which are the merchants of VIPConfig's row for shop level 1. Tapping the merchant opens mChestsOpenPanel. I wait for its BInfo and then step a few more frames, because the buy button may not take taps until the pop's animation settles. I could instead call the buy handler directly, but tapping BuyBtnObj exercises the real wiring, and the wiring is where the risk is.

The test must pin down several things: EMoney ends at StartEMoney minus 50, exactly one MSG_BUY_SBOX command is recorded, and the list from Exceptions() is still empty after some further frames. That last check catches errors thrown after the purchase, for example while the result refreshes. No production code changes. The test only relies on the existing helpers Part, Tap, Rows and Exceptions.